The gun's fire delay ignores each weapon's configured rate. Whatever the gun, shots are always spaced 0.2 seconds apart, so upgrading or switching guns changes nothing about how fast you shoot. Each gun's stored rate should set its delay between shots. The gameplay tests should confirm that a single drag fires one bullet, and they should keep passing once slower guns take longer to clear enemies.

In MouseLook, FIRE_RATE is first computed from the gun's rate, or falls back to 0.1. Then it is unconditionally reassigned to BLOODSPLAT_DISABLE_TIME, so the enableFire cooldown is always 0.2 seconds. Per its own comment, a rate of 50 should give 0.5. I'll drop that reassignment so the computed value stands. I'll also update the comment in OnTap to say FIRE_RATE instead of the fixed 0.2 seconds. Gun 5 has no rate entry and returns -1, which the formula turns into a 1.01 second delay. That now really applies, so the comment should say "turns" rather than "would turn".

Real delays can be longer than 0.2 seconds, so the enemy-kill and level-complete waits in GameplayTests will probably run past their old timeouts. I'll raise the second enemy wait from 3 to 5 seconds and the LevelComplete wait from 5 to 10. The test should also pin the new timing. After "drag 7.2 0", Bullet_Fired should reach 1 within a second. After a further 0.5 second wait it should still be exactly 1, so one drag yields one shot and no follow-up shot slips in.